The diverged-campaign notice, shown when a campaign was played separately on both PCs after a host change, is written out inline here. Its wording should be defined once so every place that shows it says the same thing. Nearby redundant qualifiers should go too, with no change in behaviour.

When the chosen state and the copy conflict, the code keeps the unchosen version with Campaign.Slots.Keep under "conflict". It then builds the notice from three concatenated literals. If the campaign session shows or checks the same message elsewhere, two copies of the text can drift apart. So I would point the notice at a single string on CampaignSession, DivergedNotice, and keep the wording exactly the same. I still need to check that it exists there with that exact text, or add it. Anything that compares the notice should then use that member.

In the same pass, the fingerprint getter names global::Dress. Plain Dress is enough only if nothing called Dress inside DressmakerCoop.Plugin hides the game type. I need to confirm that, because a clash would hash the wrong assembly and silently change the fingerprint. A test should check that the fingerprint string is unchanged and that a conflict produces the notice with the same text as before.